When these functions return, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. That is wrong whenever the function returns through a value other than the current link register, such as one popped from the stack. R14 can still hold a stale link from an earlier call, so execution can resume in the wrong instruction set. The Thumb bit should instead follow bit 0 of the address actually being returned to, as ARM interworking requires. The fix belongs in every function epilogue that sets CPSR this way, not only in this file.

Each function ends with a label after its indirect and tail jump handling. From there it calls WriteCPSR, clearing 0x20 and OR-ing in bit 0 of ctx.R14 shifted into bit 5, with mask 255. Earlier in each function a local probably holds the real return target: _t08, _t016, _t026, _t034 and _t042 in these five functions. That local is the value the return goes through. By the time the epilogue runs, R14 may hold something else, most likely the link left by a BL inside the body, or a value the return sequence never touched. Its low bit then says nothing about whether the caller runs in ARM or Thumb state.

The simplest correct fix is to use that same return-target local in the bit-0 extraction. Then the Thumb state comes from the value that decides where execution resumes. I considered reloading R14 with the return target before the epilogue, but that would change a visible register that callers may depend on. It is better to touch only the CPSR computation and leave the rest of each function alone. I also need to update the comments so they say "return address" and no longer mention R14. The other recompiled function files use the same pattern with their own local names, such as targetAddr, __ret and r14_22, so each one needs the same change using its own return-target variable.

I need to check that in every function the chosen local is assigned on every path that reaches the epilogue label. Otherwise the compiler will reject it, or it will read a default value. A test should have a function return by popping an address with bit 0 set while R14 holds an even value, then check that CPSR bit 5 is set. A second case should check the reverse. A plain return through lr should still give the same result as before.